In the layer group panel, moving a layer up or down reorders the layer settings but leaves the layer UI objects in their old order, so later operations touch the wrong layer's UI. Returning several checked layers to normal in one go also picks the wrong layers after the first one. Both should act on exactly the layers the user sees and selects.

UpAllList and the matching down method swap entries in LayerSettingManagerList and layerUISettingsManagerList with ListUtil.Replace, then call InitDropdownFetch. layerUIObjList is never swapped. The comment even says it keeps its old order. After any move, index k in the two manager lists no longer refers to the same layer as index k in layerUIObjList. Any code that indexes the three lists together probably ends up on mismatched objects. The fix is one more ListUtil.Replace<GameObject> on layerUIObjList in each method, using the same value and value ± 1. The comment has to change to say all three lists move together. I'm not adding a separate re-sync step, because swapping in place keeps everything in one spot.

ReturnToNormalLayerFromButton walks the toggles under content_Toggle and calls ReturnToNormalLayer(i) for each one that is on. That call probably removes the entry from the lists, so every later layer shifts down one index, and the next call with the raw i is off by the number already returned. I'll count the returned layers and pass i - returned. A test should move a layer and check that all three lists still line up at each index. It should also check two things for multi-select: with adjacent toggles checked, exactly those layers come back, and with the first and last toggles checked, it behaves the same.